A data object in the line-array data flow only reports whether it is valid. It cannot say whether it is being recomputed or whether its last calculation failed, and it does not announce when that status changes. Consumers such as item workers need to tell these cases apart and react at the moment the status shifts. For example, they need to empty their items when a recompute starts or fails.

Right now DataObjectBase keeps one volatile bool, isValid. xerg and xeri both set it to false, and xerj sets it to true and raises Updated. A "being recalculated" object therefore looks the same as a "failed" one, and nothing fires when validity drops. A listener would have to poll IsValid or wait for Updated, which only arrives once the data is good again. I want to replace the bool with a volatile DataObjectState enum holding Valid, Calculating and Failed, and keep IsValid as state == Valid so existing callers keep working. I'll add Ready and Completed as aliases of Valid, since callers may think of the good state under those names.

Every transition goes through one SetState. It returns early when the state is unchanged, so repeated xerg calls don't spam listeners. It copies the StateChanged handler into a local before invoking it, which avoids a race with unsubscription. Updated still fires only from xerj, and after the state is Valid. Because a listener may clear its items in response, StateChanged must fire when entering Calculating or Failed. A test should check exactly one StateChanged per real transition, none on a repeat, and that IsValid is false for both Calculating and Failed. The worker's ResetResults and ResetAlwaysOnResults will drive this through xerg and xeri.